Cancelling in the hair shop does not reliably bring back the hair worn before browsing. After trying two styles, cancel brings back the first tried style instead of the original. Cancelling with nothing tried asks for a hair with an empty id. Once a purchase prompt has been answered, a later cancel still brings back a stale style. Separately, when a hair bundle cannot be fetched, the item loading screen stays open and blocks the shop. Cancel should always return to the hair worn before the current round of tries, and a failed load should always close the loading screen.

Right now `HairShopPopulator_OnTryHairStyle` overwrites `hairIdMemento` and `hairColorMemento` with the currently worn hair on every try. So the memento only ever holds whatever was on just before the latest tile. Try one style, then another, and cancel gives back the first tried style rather than what the user came in with. `HairShopPopulator_OnCancel` also runs unconditionally. Before any try, the memento is still `string.Empty`, and it calls `FetchAndApplyHair` with an empty id, which the field's own comment admits. Nothing resets the memento after a purchase answer either, so a cancel later on replays an old snapshot.

I want the memento to mark the start of a series of tries. I capture it only when it is empty, which makes the first try of a series the one that records the worn id and colour. Later tries leave it alone. Cancel reads the id into a local, returns early if it is empty, and clears the field before restoring. That way a second cancel, or a cancel with nothing tried, does nothing. Opening the purchase confirmation also clears the id, because a buy or decline ends the series, and the decline path already puts the default hair on by itself. The simpler option is to keep snapshotting each try and make cancel smarter, but that can't recover the original once it has been overwritten. The guard on the empty id is the least change that holds on to it.

Some edge cases. I only clear the id, and the guard and the cancel check both key off the id, so the colour memento just gets overwritten at the next first try. The "default" branch in cancel keeps its behaviour and writes `User.Current.hairColor` to `LastWorn`, now using the local id. Colour-only tries in between should not start a new series. I should check that `HairShopPopulator_OnTryHairColor` does not touch the memento.

The loading-screen leak is separate but nearby. `OnTryHairStyle` opens `ItemLoadingScreen`, and `FetchAndApplyHair` returns early on a null bundle without closing it. The null-prefab branch shows an alert but also leaves the screen up. I close the screen in both early returns. The missing-bundle path still shows no alert, and I'm not changing that here.

For tests, the existing cancel sequence goes Tile#2, a colour try, Tile#3, then cancel. It now has to expect `Hair=default` and the user's own hair colour instead of the topbun and the preview colour. Offline, clicking a hair tile must not leave "Loading..." on screen.